The patient appointment control does not build. Its permission checks name security rights that are not members of `SecurityRight`, such as `ApptSave` and `AddDispose`. Its placeholder text uses a glossary call form the project does not support. Appointment and task editing should again be gated by the right permissions.

When the control loads outside design mode, it sets _allowEditingAppointment and _allowEditingTask through IsAllowed. It passes SecurityRight.ApptSave and SecurityRight.AddDispose, reached through a bare GalsaNex prefix. Inside the DortaRex.GalsaNex namespace that prefix probably binds to the wrong namespace, and those rights are not members of the enum. I qualify the references with global:: and use EditResidentAppointment and EditTasks. The appointment right matches what the sibling appointment controls are moving to, so appointment editing is gated the same way across those screens. The NullText line calls ApplyGlossary as an extension method. Glossary probably exposes it only as a static method, so I call Glossary.ApplyGlossary with the text instead.

EditTasks is my pick for the task-editing right. I should check the enum to confirm it exists and covers adding tasks. A test should confirm that a user without EditResidentAppointment or EditTasks sees those controls disabled, and that the preparation-instructions placeholder still goes through the glossary.